Each of the job test classes keeps its own copy of the regex helper that pulls a quoted label value out of a dump. The classes also borrow the returning-player save from the save/load tests. Other tests repeat long debug-menu script prefixes and their own assembly-loading harness. The suite should share these helpers and the saved-game setup in one place, so that each test reads as its scenario and the regex behaviour cannot drift between files.

The level-up rewards test defines a private static label(output, path). It builds a regex from the escaped path followed by a quoted value and returns the last match, or null when nothing matches. The test then runs HostRun.Play with JobSaveLoadTests.returning_player() as the starting save. The same last-match helper appears in the powers tests, and a last() copy sits in the debug menu tests. The boosts tests have a labels variant that returns every match. Taking the save from another test class ties these tests to the save/load fixture for no good reason.

I'll call a shared HostRun.label and HostRun.labels, and take the save from a shared SavedGame.player(). The last-match semantics must stay exactly the same, because the level-up test dumps twice and expects the values from the later dump. It also checks that "[PopupLevelUp]" is gone after the last "--- screen ---". Once nothing here uses Regex, the System.Text.RegularExpressions import can go. The script, the expected level "7", "24 Tickets" and the ticket count "24" stay unchanged. The test itself should pin down that the shared label still returns the last occurrence and returns null on no match. Other files need the same treatment: the debug menu tests will use SavedGame for loading, and the shared script prefixes will replace the repeated menu navigation.